When a player tries to start a world career stage without enough currency for the entry fee, the start is blocked, but the shop that should open is wrong or never appears. The check compares the stage's fee type against values that probably do not match how stage fees are actually recorded. A GP fee should open the GP shop, a star fee the SP shop, and a heart fee the drink shop, so players can top up right away instead of hitting a dead end.

In the start path the code asks `RoomManager.GetNeedFeeClient` for the fee still needed, and any nonzero value stops the start. For a world career tournament it then checks `m_CurrentWorldCareerStageInfo.m_FeeType`. It compares against `eFEE_TYPE.SP`, `PLATINUM` and `DRINK`, and maps them to the GP, SP and drink shop categories. That mapping looks off: an SP fee leads to the GP shop. The stage's fee type is probably stored with the `FEE_GP`, `FEE_STAR` and `FEE_HEART` members of the same enum. If so, these comparisons rarely or never match, and the player falls through to the "stop without a shop" branch.

The smallest fix is to compare against the fee members and keep the existing categories. `FEE_GP` goes to `CATEGORY_GP`, `FEE_STAR` to `CATEGORY_SP`, and `FEE_HEART` to `CATEGORY_DRINK`. I am not adding a lookup table or changing `InAppOpen`, because three explicit branches match the code around them and keep the change narrow. I will also reword the comment above the check so it names GP, star and heart as the fee types that open a shop. Other fee types still stop the start without opening a shop. I still need to check how stage info fills `m_FeeType`, to confirm these are the values it actually holds.

A test should build a world career stage with each of the three fee types and a nonzero needed fee. It should check that the start returns and `InAppOpen` gets the matching category with the fee amount. A fourth case, an unlisted fee type, should stop without opening a shop. A needed fee of zero should still let the start go ahead.